In the setup validation, the csr file, dir file and password checks call ToString() on values that are already strings. The extra conversions add noise and make these checks harder to read than they need to be. Tidy up these three checks so they read plainly while each still blocks the same empty or whitespace-only input.

The validation method checks txtFileCsr.Text, txtFileDir.Text and txtPwd.Password in turn. If a value is empty or only whitespace, it shows a "Setup Validation" message box, moves focus to that control and returns false. Each check calls ToString() on Text or Password. Those properties are already strings, so the call returns the same string and does nothing. The behaviour is fine. The code is just cluttered.

I will drop the ToString() calls from these three checks and keep each condition the same. One alternative is string.IsNullOrWhiteSpace. It would change null handling: ToString() on null would throw today. That is probably not reachable for these WPF properties, but a pure cleanup should not bring in semantic shifts. The comment that a space-only password counts as missing still holds. The check above on txtFileKey probably has the same pattern and is worth a look. A test should confirm that empty input and whitespace-only input are each still rejected, with the same message and focus, for every field.